The paint handler that draws the network, edges first and then vertices, reads `this.left`, `this.top` and `font.Height` again for every single edge and vertex it draws. The handler works, but it is noisy and repetitive, and it makes the call sites hard to scan. I want the paint routine to take the view offset and the label gap once per paint and pass them to every draw call. The rendering must look exactly the same, with the same shapes, the same positions and the same selection highlight.

Today the paint handler takes `e.Graphics` and then makes two passes. The first pass loops over `interactions` and uses `edgegroup` to pick a drawing method: "arrow", "block", "omniarrow", "omniblock" and "phase" each get `this.left`, `this.top`, the edge's `edgephase` and `font.Height`, and anything else falls back to `draw` with just the offsets. The second pass loops over `vertices`. It draws the selected vertex with `drawyellow` and otherwise switches on `shape`. Every call re-reads the same field and property values, even though nothing in the handler changes them while it paints.

I plan to capture those values at the top of the handler, after the early return. `left` and `top` become float locals that shadow the fields, and `fontgap` holds `font.Height` as an int. Every draw call then uses the locals. I'm keeping the locals named `left` and `top` so the call sites read almost the same as now, only without `this.`. I'll add a short comment saying that the values are the same for every part, so nobody "fixes" the shadowing later. An alternative would be to change the draw methods to read the offset themselves, but that touches the `Interaction` and `Vertex` signatures for no gain.

The one behavioural risk is the types. The new locals need to match what the draw methods take. I'm assuming the fields are floats and `font.Height` is an int, so that still needs checking against the declarations; otherwise the new locals convert where the old calls did not. I also need to confirm that no draw method changes `left`, `top` or the font during the loop. If one did, the snapshot would now differ from the old per-call reads. A test or a visual check should confirm that a panned view with every edge group and vertex shape, plus a selected vertex, renders identically before and after the change.